On Android, the start menu and the Java-bridge helpers create AndroidJavaClass and AndroidJavaObject wrappers and never release them. The JNI references they hold are freed only when the garbage collector eventually runs. Release these handles deterministically once each call finishes, so the native references do not pile up.

In StartMenu, the Android branch of the try block builds an AndroidJavaClass for UnityPlayer. It fetches currentActivity as an AndroidJavaObject, then builds another AndroidJavaClass for com.daldemex.pigBro2.Storage to call GetExternalStoragePath. None of the three is disposed. These wrappers implement IDisposable and hold JNI global references, so relying on finalizers keeps references alive longer than needed. The helper methods in the JalmeVan namespace do the same with their AndroidJavaClass for className.

I'll switch each local to a C# 8 using declaration rather than wrapping the code in using blocks. That keeps the existing flow, including the early returns and the null check on jc, and disposes at scope exit, even when an exception reaches the surrounding catch. This relies on the project's language version supporting using declarations, so that needs confirming.

The jo reference is passed into CallStatic. It must stay alive until that call returns, and scope-exit disposal guarantees that. The returned string is a managed copy, so it is unaffected. Other files probably have the same pattern and should be checked too. A test should check that the storage path is still returned correctly.